The element tests cover single elements and their after-effect animations, but nothing checks that a Sequence fires its elements at the right frames or reports when it finishes. Nothing checks that clicking an object with PlayElementOnClick actually plays its element either. These are the paths scenes rely on most for scripted events and interactive objects, so a timing or input regression would go unnoticed. I want tests that pin down when sequence elements play, when OnSequenceEnded is raised, and that only a click on the object's collider plays its element.

The existing tests in ElementsTests drive the engine through EngineHost and check element state after stepping time. I'll follow that style. The simplest element with a visible effect is SetObjectStateOnPlayElement. I'll add a small helper that deactivates a target object and returns an element that switches it back on, so each assertion can read activeSelf instead of poking at internals.

For the sequence test I'll create a Sequence with durationInFrames set to 12, add the helper element at frame 2 and another at frame 8, and hook OnSequenceEnded. I'll call EngineHost.Step once before Play so the new objects finish their startup. Then I'll sample at three points. After 0.5 seconds the early target is on and the late one is off. After a further 1.1 seconds the late one is on but the end has not been signalled. After another 0.9 seconds the end has been signalled and IsPlaying is false. The sample points are meant to sit clear of the frame boundaries. That probably depends on the frame rate Sequence converts frames with, so I'll check that rate before trusting the margins. Checking the end event and IsPlaying together catches a sequence that stops without raising the event, or one that raises it but keeps running.

For the click test I need a main camera, a BoxCollider2D away from the origin, and PlayElementOnClick pointed at a helper element. A click at an empty world point must leave the door hidden, which rules out an element that plays on any click. A click on the collider must show it. I still need to confirm that EngineHost.ClickWorld routes through the same raycast path the component listens to.